When a fight starts with a boost bought beforehand (for example DOUBLE_DAMAGE from the prefight boost shop), the in-fight buff indicators and their tap buttons do not behave on the headless host. The prefabs load, but the scripts that drive them are not attached, so the player cannot see or tap the boost during the fight. The host needs to wire up the buff indicator and buff button prefabs the way it already does for the controls and countdown. This lets a boost bought before a fight show up and be usable in it.

The host keeps a table that maps a prefab path to a list of entries. Each entry is "childName:Class1,Class2", and an empty child name means the prefab root. For each class it resolves the type, prints that the class is not in the build if it cannot find it, and otherwise calls go.AddComponent(type) and fills the new component. The table covers the controls, countdown and special camera, but nothing under ingame_menuprefabs/tappablebuffs_prefabs. So the boost indicators and buttons come up without their behaviour.

I'll add entries for the four boosts: FULL_HEALTH, FULL_BATTLEGUAGE, DOUBLE_DAMAGE and FULL_DEFENSE. The full-health and full-battlegauge indicators are instantaneous, so their child_buff_indicator_* object gets InstantaneousTappableBuff. Double damage and full defense last for a time, so theirs gets TimerBasedTappableBuff. Each buff_btn_* prefab root gets UIButton plus TappableBuffButton. The test taps these buttons, so both the EZ button and the buff logic need to be present.

One problem is that the same component type can be asked for twice, or may already be on the object. AddComponent would then stack a second instance, and two UIButtons on one button root would probably double up taps. So I'll reuse what is already there with GetComponent(type) ?? AddComponent(type), then fill it. Whether Unity's fake-null breaks the ?? still needs a look in this host. A test should boot to the menu, build and select a robot, and open the tournament prefight screen. It should buy DOUBLE_DAMAGE for cash, confirm the cash drops by the price and the boost is in slot 0, then start the fight. In the fight it should check that the boost's indicator has its tap button next to it.